The SmartTouch product list is registered with the line area type, and so is its single BAUB SmartTouch child. This product belongs to the standard area type, so it shows up in the wrong grouping and is handled as a line product. It should be classified as standard, the list and its child consistently.

The private constructor of PrLst_SmartTouch sets AreaType to AreaType.Line right after calling Initialize. The lazily built productList holds one child, made by Pr_BAUB_SmartTouch.Create with AreaType.Line. The list and its child have to agree, so I am switching both to AreaType.Standard rather than only the list's property. Otherwise the parent would say standard while its child still reports line. I would rather not override the type somewhere downstream either, because the classification belongs where the product is defined.

The child array is built once and cached so later reads return the same child, and that behaviour stays the same. Other files probably refer to the SmartTouch products by area type, in filters, grouping or the BAUB product itself, so I still need to check those for any reliance on Line. A test should assert that PrLst_SmartTouch reports AreaType.Standard, that every child in productList does too, and that repeated reads return the same instance.